The SelreTix add-in checks its license only once, at startup, so a license revoked or restored mid-session goes unnoticed until Revit restarts. It should keep re-checking while running and rebuild its ribbon on either change, as MelmeBex already does.

LicenseWatcher already does the periodic re-check, with callbacks for revoked, checked and reactivated states. But its constructor and its _core field are typed as ServiceCore, and the add-in holds a SystemCore. So the watcher cannot be started over the add-in's core as it stands. I want to widen the watcher's dependency to LicenseClient, probably the common type that SystemCore also is, rather than adding a second watcher or an adapter per core. The null check on core and the rest of the watcher stay the same.

On the add-in side, OnStartup creates the watcher after the initial CheckAsync with a 20-minute interval. It passes OnLicenseRevoked for revocation and queues TryRebuildRibbonForStatus on the dispatcher for reactivation. Watcher setup sits in its own try so a failure only logs. OnShutdown must now dispose the watcher. Other callers constructing LicenseWatcher with a ServiceCore still need a look. A test should build the watcher over a SystemCore whose check is not valid, then Start and Tick it. It should pin down that neither callback fires and no suspension becomes active when the check gets no answer.